Experiment JSON data loads with empty fields. Titles, types, audio settings, steps, thumbnails and fly-through paths all come back null or zero after deserialization, even though the JSON contains the values. The same happens with the other data classes that use JsonFx. Every declared field should be populated from the JSON so these features work again.

The data classes here, _JExperiment, _JStep, _JThumb, _JFlyData, _JXYZ and _JFlyStep, are all marked [JsonOptIn]. In opt-in mode JsonFx maps only members that carry [JsonMember], and most of these public fields lack it. The reader silently skips them, so after deserialization they keep their defaults: null strings and arrays, 0 for experimentType, false for audiopresent. Some fields further down already have the attribute, which is why only part of the data arrives. One option is to drop [JsonOptIn] and rely on public-field mapping. I would rather keep opt-in and tag each field explicitly. That stays consistent with the members that are already tagged, and it keeps future helper fields out of the JSON. The same gap exists in the other JsonFx classes across the project (animation clips, sound, object, skybox and text-style assets), so they all need the same treatment.

Once arrays deserialize properly, empty or missing arrays can still come back null. Callers such as the curve check in CAnimMaker should guard against null as well as against a zero Length. A test should deserialize a sample experiment JSON and assert that every field, including nested fly paths and their x, y and z values, ends up non-default.